In the leftward room creation, the local variable holding the random number of rows above the agent is named randomHeight, though it is only the upward extent and not the room's height. Rename it so the height calculation reads clearly and future edits don't misuse it.

In LeftDirection's room creation, a value is drawn with rnd.getRandomInt(up, maxUp), so it is the number of rows above the agent's row, mirroring randomDown. It is then added to randomDown plus one to form height. Calling it randomHeight suggests it is already the full height, which makes the sum look like a double count and invites mistakes. Naming it randomUp pairs it with randomDown and matches the up and maxUp bounds it comes from.

This is a pure rename. The random call, its bounds, the order of the draws and the height formula stay as they are, so the room passed to RoomContainerFactory.createRoom is unchanged. The name is local, so nothing outside this method needs to change. The other direction classes probably have similar code, and their naming still needs a look. Any existing test should still pass. A useful test would check that, for a seeded random source, the room's bottom row is the agent's Y minus randomDown and its height spans both extents plus the agent's row.